The card-reader program cannot be built or started as it stands. Its native imports do not say which library the FeliCa reader functions come from, or where the C memory routines come from. The entry point is not recognised as the program's Main. The cardholder tables that the start-up code fills are not declared anywhere it can reach. Those tables are also sized for a 32-bit process only. The program should build and start in a 32- or 64-bit process, open its window, try to open the reader, and return 0 once the window closes.

Module1 is a collection of P/Invoke declarations plus a static entry method. Each DllImport names an empty string as its library. So the runtime has nowhere to resolve initialize_library, open_reader_writer_auto, the polling calls, close_reader_writer, dispose_library, calloc or free. The entry method is spelled main in lower case, so it does not serve as the program's entry point, and callers cannot reach it as Module1.Main. The start-up code assigns all_id, all_name, in_out and all_datetime, but nothing in this class declares them. Any one of these problems is enough to stop the program. I want to fix all of them together.

For the imports, the reader functions belong to the FeliCa library, so they should name felica.dll. calloc and free should name msvcrt.dll. It matters that both name the same library. Every buffer that comes from calloc must go back through the matching free, and mixing C runtimes would pair an allocation and a release from different heaps. I could move the allocations to Marshal.AllocHGlobal, but that would mean changing every later free call as well. Also, calloc's zero-filling is probably relied on, since empty slots in the tables are likely read as null pointers or zero values. Keeping calloc/free and just naming their DLL keeps that behaviour unchanged.

The cardholder tables become static fields of the class. all_id and all_name are arrays of sbyte pointers, in_out is a byte buffer, and all_datetime is an array of 64-bit values. Declaring them internal lets other parts of the program reach the same buffers without going through accessors.

The sizing is the real portability bug. all_id and all_name are allocated as 20000 slots of 4 bytes, and the comment says outright that this assumes a 32-bit process. In a 64-bit process every pointer is 8 bytes, so indexing those tables past roughly the halfway point would write beyond the allocation. One obvious fix is to pin the build to x86. I'd rather not, because that gives up 64-bit hosting, and the interop structs are already laid out with native pointer fields that follow the process bitness. Sizing each slot as sizeof(sbyte*) fixes the problem where it arises, and I'll update the comment to match. The count of 20000 stays the same. in_out keeps 1-byte slots and all_datetime keeps 8-byte slots, because long is 8 bytes on both architectures.

Renaming main to Main makes it the entry point. It also lets a harness call Module1.Main with an empty argument array and look at its return value. The STAThread attribute stays, since the method hosts a Windows Forms window. Form1's load handler calls initialize_library and open_reader_writer_auto through Module1. If either returns false, it puts "リーダライタを開けません" in label1. Those calls only work once the felica.dll name is in place. I still need to check that the rest of Main really shows Form1 and returns 0 after it closes, and that nothing else calls the old lower-case name.

A test should cover three things. First, that Module1.Main returns 0 after the window closes. Second, that when the reader opens, label1 stays empty. Third, that when it cannot open, label1 shows "リーダライタを開けません". Running those under a 64-bit host would also exercise the pointer-sized tables, which a 32-bit-only run could never catch.